The payroll import accepts work-stoppage rows that carry no stoppage type. This creates incomplete stoppage records downstream. A row with no stoppage type should be rejected as not importable, the same way rows with an unknown employee or no start date already are.

Right now VerifiePrimaryKey only checks two things: that ImportHelper.GetPKSalarie resolves _codeSalarie against MainManager, and that _dateDebut is non-null. The start date may come from the file or be derived. A row whose TypeArret column is empty or doesn't map to an enum value still passes, and CreatePaieObject then builds a stoppage with no type. The type is essential to the record, so I'm treating it as part of the key check rather than validating it later in CreatePaieObject. That way the row is filtered out wherever the key check is consulted.

I'll use FindValueAsEnum("TypeArret").HasValue, since that lookup probably covers both a missing cell and an unparseable value. I should confirm that before relying on it. The summary comment needs updating to mention the type requirement. Tests should check that a row with a valid employee and date but no type, or an invalid type, is rejected, and that a fully populated row is still accepted.